The shared contract enums now use English member names. This covers contract status, installment status and billing type. The billing-lines form still refers to the old names: Pending, CommercialApproval, InvoicingApproved, ApprovedByAnalytics, AnalyticsRefused, NaN and Time. So it no longer builds. Its null/zero guards also no longer resolve to a single helper.

The form should compile against the renamed enums and behave exactly as before. That means the same mode gate, the same editable-row rule, the same participation-percent enabling and the same import/export visibility. Billing users should notice no change.

The form branches on contract status in several places. The constructor keeps the caller's mode only when `_contractStatus` is Pending or CommercialApproval, and otherwise forces `BoFormMode.fm_OK_MODE`. The participation-percent field is enabled only when participation is checked, the line is not billed by Time, and the status is outside those same two values. The import/export check allows five statuses: InvoicingApproved, CommercialApproval, Pending, ApprovedByAnalytics and AnalyticsRefused. The import and export buttons are hidden on an unsaved contract unless it is InvoicingApproved. The grid edit guard lets a row through when its status is `InstallmentStatusEnum.NaN` or the installment is open. All of these members are now named differently in the domain, so every one of these sites stops compiling.

My fix is to carry each check over to the renamed member, keeping each condition's shape and every comparison direction. Pending becomes PendingCorrection, CommercialApproval becomes PendingApproval and InvoicingApproved becomes Active. ApprovedByAnalytics becomes Approved, AnalyticsRefused becomes Disapproved, NaN becomes None, and the billing type Time becomes Installment. I don't want to reinterpret any rule, for example by deciding that Active shouldn't allow import. That would be a behaviour change hidden inside a rename. The comments next to these checks name the statuses explicitly, so I'll update them in the same edit. Otherwise they would describe states that no longer exist.

The other break is `IsZeroOrNull`, called on the sender grid view and on the selected installment in two event handlers. After the reshuffle, two extension classes in scope probably both offer that method, and the call becomes ambiguous. I could drop one of the usings, but other calls in this file may still need the other namespace. So I'll call `ContractOne.Domain.Extensions.ConvertionsExtensions.IsZeroOrNull` directly at those sites. That is verbose, but it pins down exactly which helper runs. I still need to confirm that the domain version treats a null reference the same way the old one did, because the installment guard depends on it.

The edge cases I care about are the gates with several conditions. The import/export check is a chain of not-equal comparisons joined with and. Mistyping any one of them, or swapping one for its neighbour, would silently widen or narrow the allowed statuses, so I'll compare them one by one against the old list. The unsaved-contract rule combines `eState.sr_ADDED` with a negated Equals on Active, and that negation must stay. The installment check also uses a negated Equals on None together with `!installment.IsOpen`. Only rows that are neither None nor open should throw "Parcela não está aberta.", and that still holds after the rename.

Other forms in this area refer to the same enums and need the same treatment. That includes the allow-installments grid formatting, the condominium billing calculation, the statement form's development filter and the classification and contract choosers. I should also search for string or integer uses of the old names, such as status descriptions stored in tables or i18n keys. A compile-only rename would miss those. The mapping should probably also be checked against the underlying IDs, so that PendingApproval really carries the value CommercialApproval had.

Tests should cover the status behaviour rather than the names. The dialog should keep the caller's mode for PendingCorrection and PendingApproval, and open in OK mode for Active. Participation percent should be disabled for Installment lines and for those two statuses. Export and import should be allowed only for the five listed statuses on consumer contracts with Installment billing. On a new contract the buttons should show only when it is Active. A None-status row should be editable, while a closed row with a real status should raise the exception.